The app does not build right now. The startup code that hands off from an earlier instance cannot read whether the exit event was newly created. The upgrade entry point also no longer matches the account window's constructor. Both need fixing so the app compiles, the new instance waits for the old one, and the account window opens in its upgrade mode.

The startup loop makes up to 10 attempts, 300 ms apart, to create the named exit event with `EventWaitHandleAcl.Create`. It catches the access and open exceptions, sleeps, and retries. The `created` flag is declared inline as `out var created` inside the `try` statement. That scopes it to the try block, so the code after the try that decides whether an earlier instance still holds the name probably cannot see it. The simplest fix is to declare `bool created` beside `ev` at the top of each iteration and pass `out created`. Since the catch always ends in `continue`, the flag is definitely assigned whenever the code after the try runs. Moving the whole check into the try would instead mix the retry logic with the exception handling.

The account window constructor's parameter seems to have changed from `subscribeOnly` to `upgrade`, so the upgrade path here has to pass `upgrade: true`. I still need to check every other `AccountWindow` call site. A test should cover two cases: a second launch while the name is held keeps retrying, and the upgrade command opens one window in upgrade mode.